The form-mode enumerations in GARRERIA.Base.Classes have grown several names for the same state. DataMode has NewMode, AddMode, Add and New for adding a record, and similar pairs for editing, viewing and none. FindMode and ListMode have the same problem. Each form picks whichever name its author liked, so the mode checks are hard to read and hard to search. The modes are being cut down to one name per state: NEW, EDIT, READ and NONE, plus FIND for the guest picker. This hotel booking form needs to use those names and keep behaving exactly as it does now.

Right now this individual booking form checks its state through the long-form DataMode names. Identity-number lookup and every combo change handler run only when Mode is NewMode or EditMode. Those handlers cover currency, season, market, room class, commission type, discount type and rate type. The check-in button is enabled when the arrival date is today, the mode is not NewMode and a room is set. The cancel and no-show logic runs outside NewMode. The attach/detach group and bottom controls follow a ViewMode test. The billing guest picker is opened with FindMode.Local. None of this logic is wrong. The problem is only that these names belong to the alias-heavy vocabulary that is being replaced.

The need comes from the base enum being reduced to one canonical member per state. After that, a reference to NewMode, EditMode, ViewMode or FindMode.Local probably no longer resolves, so this form would stop compiling. Even if the old aliases were kept for a while, leaving this form on them would defeat the aim of one greppable spelling per state.

I want a purely mechanical mapping here, with no change to any condition. NewMode becomes NEW, EditMode becomes EDIT and ViewMode becomes READ. The compound tests stay as they are, both the EDIT-or-NEW checks and the not-NEW checks. The code also suggests an alternative: collapsing the repeated "EDIT or NEW" test into a helper property on the base form. I don't want to do that now. It would be a structural change mixed into a rename, and it would make it harder to confirm that every branch kept its meaning. The same goes for the check-in and cancel blocks. Their surrounding comments describe how the folio PR_KEY and the HOURLY cast work, and I leave those paths alone.

The one spot that needs care is the guest listing call. FindMode.Local becomes FindMode.FIND. Elsewhere FindMode.Reset also becomes FIND, so two old values now share one name. If Local and Reset had different underlying values or were handled differently inside FrmGuest_Listing, the picker's behaviour here could change. I still need to look at how FrmGuest_Listing branches on its find mode before trusting the swap. For DataMode, I should likewise confirm that the old aliases had the same underlying values as the new members. That matters most where other forms mapped Show, View and ViewMode all to READ, and UpdateMode and Edit to EDIT. If they did, every equality test here behaves as before.

Beyond this file, every form that uses DataMode, FindMode or ListMode needs the same pass. That includes sale, discount, journal, POS, payment, HR and message-list forms. Anything that compares a mode's ToString() result, like the sale form's v_mode check, depends on the new member's name. Any stored or logged mode strings should be checked for the old spellings.

A build catches any missed reference, but tests should pin down behaviour. Opening a booking as new must still allow the combo handlers to recalculate, and must keep check-in disabled even when the arrival date is today. Loading an existing booking for today with a room must enable check-in and show the cancel/no-show logic. In READ mode the group attach buttons must be enabled. After editing, the currency handler must still fire. The billing guest picker should open and return a guest just as it did with the old find mode.